Several source files in the solution, including one under Cymevio.Business.Logic, import namespaces they never use. These stale using directives clutter the headers, raise false dependency signals between assemblies such as Business and Database UI, and hide what each file really depends on. They should go, with behaviour unchanged.

This file in Cymevio.Business.Logic still imports Cymevio.Business.Data.Executable, Cymevio.Business.Data.DataSet, Cymevio.Common.Framework.Interface and Cymevio.Database.Provider.ConnectionForms. That last one stands out because it suggests business logic reaches into connection forms. My working assumption is that none of the four are referenced any more, probably left over from earlier refactors. I will drop just those four directives and keep the remaining usings, such as Cymevio.Database.Provider and Cymevio.Scripting.Engine. I do the same for other files with similarly dead imports, including Workbench, ConnectionUI, SQLServer and the grid ViewModel namespaces.

The main risk is a type or extension method that only resolves through one of these namespaces. Removing its using would then break the build or quietly pick a different extension overload. I prefer a compiler or IDE unused-import check to reading the files by eye. The test is that the whole solution builds cleanly and the existing tests still pass. A later step could drop the assembly references that are no longer needed, but I would check those separately.